The service client tests have no way to check what a client logs. The shared test helpers only write log output to standard error, so a test cannot assert that a warning or error was logged, or what it said. Tests need a logger that keeps each entry so they can inspect it.

The shared helpers give every test the same logger, Stand.Logger, which is a StandardErrorLogger. Output goes to stderr and disappears, so a test can only check HTTP traffic through ScriptedHandler, never the log. I want a small ILogger that stores each call as a level, a message and an optional exception in a public Lines list. A test can then pass it in place of Stand.Logger and assert on the entries. I'm keeping Stand.Logger as it is so existing tests don't change. The ILogger members I need to cover are Verbose, Info, Warning and Error, with exception overloads for Warning and Error.

Clients may log from continuations on other threads, and List is not thread-safe, so every write goes through one private Add that locks on the list. Reads in assertions happen after awaiting, so they don't need the lock. Each test can check the level text, the message and the exception it expects.